Several close-up interactions put the camera back on its saved pose by calling Lerp with a factor of one. That is an indirect, misleading way to restore the pose, and the comment beside it explains the trick rather than the intent. The restore should read as a plain return to the saved pose, with no change in behaviour.

Right now `gobackem` in `fixedkeypad` sets `Camera.main.transform.position` to `Vector3.Lerp(current, oldcamoldpos, 1)`, and sets rotation the same way with `Quaternion.Lerp`. With t at 1, both Lerps return the target: `oldcamoldpos`, and `oldcamoldrot` up to the quaternion normalisation Lerp applies. So in effect this is just an assignment, but it reads like an unfinished smooth transition. The comment also has to explain why a factor of one works. I'll assign the saved values directly and change the comment to say the camera goes back to the pose saved when looking began. I'll leave the later input-restoring check on `SmartInputManager` alone.

The same pattern sits in `suitcase`, `greedsafe`, `lastkeypad`, `checkfordiploma` (with `camoldpos`/`camoldrot`) and `laptop`. I'll change all of them together so they stay consistent. A search for other `Lerp(..., 1)` restores is still worth doing. I'm not choosing a real interpolated return here, because that would change timing and behaviour. A test only needs to check that after `gobackem` the camera's position and rotation match the saved ones.